The copy routine has accumulated clutter that makes it harder to read and maintain. It declares a local that is written each time the pause handler returns but is never read, so it looks as if the pause result matters when it does not. The verify-retry conditions also carry comparisons that are redundant beside the real test, which obscures the simple rule: retry only on a verify failure, and only while retries remain. This is a cleanup. The goal is clearer code with copy, pause, stop and retry behaviour left exactly as it is now.

In the copy routine, `nRetPause` is declared next to `nCopyResult` and assigned from `RunPause()` in five places. Each assignment sits right after the `GetPauseCopy() == true` check, inside the loops that also yield with `Thread.Sleep(0)` and then check `GetStopCopy()`. After those assignments the value is never read again. The routine stops on `GetStopCopy()`, not on anything `RunPause()` returns. Because the variable is never read, I can drop the declaration and call `RunPause()` as a plain statement. That keeps the side effect, which is blocking until the pause ends, and removes the misleading capture.

The retry condition appears twice: once in the main copy path and once in the later branch that calls `FileCopy` with the verify flag `cCopySet.VerifyMD5`. In both it reads `(nCopyResult != 0) && (nCopyResult != 1) && (nCopyResult == 2) && (nApiRetryCount < cCopySet.RetryCount)`. Once `nCopyResult == 2` holds, the first two comparisons are automatically true, so the whole expression reduces to `nCopyResult == 2 && nApiRetryCount < cCopySet.RetryCount`. The comment above the first site already states this rule: only result 2 retries, there are at most RetryCount extra attempts, and any other non-zero result ends the loop at once.

I considered pulling the condition into a helper, or giving the result codes named constants. The meaning of 0, 1 and 2 beyond "2 means retry" would need checking in `FileCopy`, though, so I keep to the literal simplification. This touches only the declaration, the two retry sites and the five pause sites in the copy routine. The bound stays `<` against `RetryCount`, so with RetryCount 3 there are still at most 4 copies. I need to make sure no other reference to `nRetPause` remains in the method, because a leftover would stop the build. The related cast cleanups in the form code are equally behaviour-neutral, since the literals convert implicitly.

Tests should pin down the behaviour that must not move. A `FileCopy` result of 2 retries exactly RetryCount times and then stops. A result of 1, or any other non-2 non-zero code, does not retry. A result of 0 exits normally. A pause followed by a resume still blocks and then continues. Setting stop while paused still ends the copy through the `GetStopCopy()` path.